Three projectile and effect behaviours misbehave in battle. A guided missile launched facing left turns back, or stops making headway, when the enemy it chases dies mid-flight; it should drop the target and keep flying left. A curved shot fired slightly downward at an enemy ahead can swing backwards partway through its turn instead of easing from its launch angle to the target's. The delayed strike effect appears after its delay but never hides again. All three look broken to players. I want each fixed and covered by a regression test.

All three problems probably come from angle and state handling in the movement and effect scripts. For GGuidedMissileMove, I suspect that once the target's MSGameObjectData reports HP 0 the missile rebuilds its heading from a default direction or a local vector. That vector points right unless it is mirrored for the 180-degree Y rotation that GPositionSetter.SetPosition gives a left-facing launch. I still need to check how the heading is stored after the shoot-out phase and what takes over when the target is dropped. For GMoveCurveToTarget, the likely cause is interpolation between raw Euler Z values. A launch at -10 degrees reads back as 350, so the interpolation goes the long way round and the shot briefly faces left. For StrikeFxDelay, it probably swaps the object from layer 9 to layer 0 after its delay and has nothing that swaps it back.

I would fix each at its root, not add special cases. The missile should keep flying along its last world-space heading when the target goes away, whichever way it was launched, rather than having the left-facing case patched in after the fact. The curved shot should turn through the shortest signed angle, for example Mathf.DeltaAngle or a quaternion slerp, not lerp degree values. That removes the wrap at 0/360 for any small downward aim, not just -10. The strike effect should return to layer 9 once its duration ends, in the same place that reveals it.

Edge cases matter. The target can die during the missile's 0.2 s shoot-out or after it. A shot aimed exactly level, or one whose target is the same height, must not change. If the effect is reused from a pool it must start hidden again, so the state it resets on spawn needs a look.

The tests should pin down behaviour, not internals. A missile facing left, launched at an enemy up and to the left, runs 0.5 s. The enemy then dies, and the missile must gain more than 150 units of leftward travel in the next 0.5 s. A shot aimed 10 degrees down at an enemy at (600, -100) must keep transform.right.x above 0.5 on every frame until it passes x 550, and it must get there within 40 frames. The strike effect must read layer 9 at start, 0 after 0.5 s, and 9 again 1.2 s later.